Real 400 Bad Request answers from Graph are treated like network failures and retried over and over, while a hand-built 400 in the tests behaves correctly. A genuine bad request should come back after the same single retry, so that invalid calls fail fast instead of stalling a job.

The retry loop counts a response as an SDK exception whenever ErrorException is set. It also counts it as a manual error whenever ResponseStatus is not Completed. A real 400 returned by RestClient probably carries an ErrorException, and its status may differ from what a synthesized Response(HttpStatusCode.BadRequest) has. That sets canRetry, and the loop keeps retrying until maxRetries instead of reaching the isBadRequest fail-fast branch. The existing test never shows this because its fake response has neither flag set. I am restricting both checks to StatusCode 0, the case the comments describe as network failure. That is better than special-casing 400, because any real HTTP status then goes through the status-based rules. I am also making the logger calls null-tolerant with logger?, since callers may pass a null logger.

The test should feed Retry a real response. I get one by posting an invalid user body (a displayName with no password) to the users endpoint with a bearer token, and I pass that response in place of the first two canned ones. The test should pin down that the final status is BadRequest, that there are exactly 2 calls, and that the error text contains "BadRequest".